The transfer session's accessors have misleading names. A setter named for a session token really sets the end-of-line delimiter, "timeout" sets the maximum line length, and "secure" toggles single-line mode. Several config keys read and write the wrong-named members. Names should match what each member does, so the config mapping and its callers can be read and checked.

The async helper in this file takes a byte array, an int and a bool. It reads the encryption flag, flushes with false, and then calls SetSessionToken, SetTimeout2 and SetSecure. Last, it flushes using the flag it saved. SetSessionToken really stores the delimiter and pushes it to the connection through SetDelimiter when the connection is live. SetTimeout2 sets the read chunk size. The config key "MaxLineLength" maps to it. These accessors are being renamed to match what they do: SetEolDelimiter, SetMaxLineLength and SetSingleLineMode. So this helper becomes SetLineModeAsync, with parameters named delimiter, maxLength and singleLine.

Behaviour must not change. The flag is still read before the first flush, and the setters are still called in the same order. Every call site has to move together: the HTTP connection's rejected-request path, ReconnectAsync, and the config reader. Callers of the old helper name probably need a look too. A test should check that the final flush still uses the flag as it was before the new settings were applied.